When printing or exporting a product transaction's documents, a progress dialog opens over the window. If any export step fails (the main document, the transaction-type template, the split pallets, the Veltatec transfer labels, or the transformation transaction), the dialog never closes. It stays on screen indefinitely and the user is stuck with a blocked window. Any failure during the export should close the progress dialog so the window becomes usable again. The error should still reach the caller as it does today, so existing error reporting keeps working.

Right now the method shows a progress dialog through DialogManager.ShowProgressAsync, stores it in _currentLoader, and sets it to indeterminate. It then runs a chain of awaited exports, each adding file paths to generatedFilesPath: _export, optionally _exportTransactionTypeTemplate when PdfTemplateId is not null or zero, _exportSplittedPallets, _exportTraspasoLabel when CustomizedCode.IsVeltatec(), and _exportTransformationProductTransaction. After that it calls StartAll on the paths and closes _currentLoader. The close is the last statement, so an exception from any export, or from StartAll, skips it and the modal dialog stays open.

I'll wrap everything after the loader is set up in a try block and keep the happy path as it is. That path still opens the files and then closes the loader. In a catch I close the loader and rethrow, so callers keep seeing the same exception. I'm choosing catch-and-rethrow over a finally block because on success the loader is already closed inside the try. A finally would have to guard against closing twice anyway. With catch, the success path stays unchanged and the cleanup only runs on failure.

On the edge cases: the catch checks that _currentLoader is not null and that IsOpen is true before closing. This matters because _currentLoader is a field that other export methods may reassign or close. I should confirm whether _export or the other helpers touch it. If the failure comes from CloseAsync itself on the success path, the catch sees the dialog is probably no longer open, skips the close, and rethrows. ShowProgressAsync and SetIndeterminate stay outside the try. If they fail, there is either no dialog or we don't yet own it, so that case doesn't change.

No other file needs to change. Callers should still get the exception. A test should make one export helper throw and then check two things: the progress controller's CloseAsync was called once and the exception still propagates. A second test should confirm the success path closes the loader exactly once and still starts the generated files.